GSTR-9C's Auto Fill should pull in the taxpayer's filed GSTR-9 for the same financial year, just as GSTR-9's own Auto Fill pulls in the year's GSTR-1 and GSTR-3B. Today that path has nothing covering it end to end, so there is no assurance that a GSTR-9 filed through the portal comes back for 9C. The wanted outcome: once a GSTR-9 is saved and filed, 9C's Auto Fill returns it. Reconciliation tables 5, 7 and 9 should then start from the gross turnover, taxable turnover and tax paid that the GSTR-9 declared.

The GSTR-9 tests in this class cover the two things the GSTR-9 screen fetches. Auto Fill turns filed GSTR-1 and GSTR-3B into tables 4 and 6. Get 8A Details lists invoices that suppliers filed naming the taxpayer. Nothing exercises GSTR-9C's Auto Fill, which calls GSTR9CAPI.GetGstr9RecordsForGstr9CAsync with the "RECDS" action and feeds the response to GSTR9CTools.ExtractGstr9ToGstr9CJsonData. Whether the portal answers that call with the filed GSTR-9 still needs a look. It probably has to be taught to hand back the stored, filed return, and to leave a merely saved draft alone.

I want a test that goes through the real flow rather than seeding the portal's storage directly. That way it catches gaps in save, file and retrieve together. The test logs in as a taxpayer and saves a GSTR-9 through GSTR9API.SaveGstr9Async. It then files it by EVC using the same serialized payload with APITools.jsonSettings, and only then asks for the records. Filing through FiledByEvc mirrors how the other tests here file returns, so the OTP handling stays in one place.

The payload is kept minimal so each expected number has an obvious source. Table 5 gives total turnover 100000 and non-taxable turnover 10000. Table 9 gives an IGST line with 16200 payable and 16200 paid. On the 9C side, AnnualTurnoverDeclaredInGstr9 in table 5 should be 100000. TaxableTurnoverDeclaredInGstr9 in table 7 should be 90000, which checks that the extractor subtracts the non-taxable turnover rather than copying the total. TotalAmtPaidIgst in table 9 should be 16200. Asserting all three as one tuple keeps the failure message compact. Using Single() on each table also pins that Auto Fill produces exactly one row and does not append duplicates.

I also assert the response's IsSuccess and pass TxnOutcome as the message, so a portal-side rejection shows its reason instead of a null dereference later. I update the class summary so it says GSTR-9C's Auto Fill takes the filed GSTR-9. Other cases could come later, such as a request for a year with no filed GSTR-9, or a draft saved but never filed. This test deliberately covers only the filed-and-fetched path.